On UnitySystem.MusicData, the property holding the song's AudioClip is called Name. That reads like a string title, and callers end up writing data.Name.name. It should be renamed so the member clearly holds the audio clip, making song-setup code and its consumers easier to read.

MusicData is a plain holder with Name, Seconds, BPM and speed. In StartMusic, each recognised song ("Hello", "Surge", "Dopefish") assigns clips[0], clips[1] or clips[2] to Name. An unrecognised string leaves the defaults in place, so the clip stays null. The property's type is AudioClip, so the name is simply misleading, and the real title lives on the clip's own name. I'm renaming the property to Clip instead of adding a separate string title, because nothing needs one. This is a pure rename: the assignments, durations, BPMs and speeds stay exactly as they are.

Every reader of the old property has to move too. GameManager assigns it to MusicSource.clip, and MenuTests reads it in two assertions. Other scripts or scenes may reference it, so I'll search the project before building. The tests should keep pinning the same behaviour. "Surge" should yield a clip whose name is "Surge" with 262 seconds, 128 BPM and speed -6. An unknown song should leave the clip null and the numbers at zero.